The XML persistence writer is full of noise. Each Begin/End override for relations, attributes, functional dependencies, determinants and determinated sets builds its line in a throwaway local called appender and appends it on the next line. The same needless ceremony shows up elsewhere in the codebase: temporary variables used once, and casts (to Set, IEnumerable or Tuppel) that are probably redundant. I want this cleaned up so the code reads directly, without changing the XML it produces or any behaviour. That makes the writer easier to scan and to maintain.

Right now every override in this writer follows the same two-step form. It builds a string from Indent() plus a fixed tag, or for Relation and Attribute the tag plus attributes passed through MaskXmlAttributeString. It stores that string in a local named appender, then calls _Xml.Append(appender). The Begin methods raise _IndentLevel after appending, and the End methods lower it before appending, so closing tags line up with their openings. Nothing else happens in these bodies.

The local adds nothing. It is assigned once and read once, with no branch or logging in between. It adds a line to each method and hides the only thing that matters: which tag is emitted at which indent. So I'll pass each expression straight to _Xml.Append. I considered a helper that takes a tag name and handles indent and newline, but the Relation and Attribute lines carry attributes and each method has its own increment or decrement ordering. A helper would either need several variants or move the ordering out of sight. Inlining keeps each method self-contained and leaves the structure exactly as it is.

Order of evaluation is the one subtle point. In the End methods, _IndentLevel-- must still run before Indent() is called, and in the Begin methods the increment must still follow the append. Inlining keeps those statements where they are, so each Indent() call still sees the same level. String concatenation is evaluated fully before Append receives it, which matches the old behaviour. MaskXmlAttributeString is called on the same arguments in the same order. TypeOfRelation is still concatenated through its default ToString, so the type attribute is unchanged.

The same cleanup belongs in the other places with this pattern. In the GUI, the (Set) cast on AddedRelation.Attributes inside a foreach over Normalization.Attribute and the (IEnumerable) cast on value in the Relations setter are probably unnecessary, because foreach only needs an enumerable and casts each element itself. That depends on those declared types already being enumerable, which I still need to check. In NewFileHandler, the ArrayList A exists only to be assigned to _Model.Relations. In the dependency copying code, newFD is only used to hold fd.Clone() before Add. In the equivalence-class code, the "as Tuppel" casts after Clone() on a determinant, on tupA and on complement only compile away cleanly if Tuppel.Clone() returns Tuppel rather than object. I need to confirm that signature before dropping them, because otherwise ec.Add and the Tuppel constructor would get the wrong type.

There is a small semantic difference to watch with "as". The old form turned a wrong type into null silently, while a typed Clone makes that impossible. If Clone is strongly typed, nothing observable changes. I'll also confirm the build has no warnings about these spots afterwards.

For testing, the key property is byte-for-byte identical output. A test should serialise a relation set that covers the full structure: a relation with a name and description containing characters that need masking (quotes, ampersands, angle brackets), several attributes, and more than one functional dependency with non-empty determinant and determinated sets. It should then compare the product string against a stored expected document, including indentation depth and newlines. An empty relations collection is worth a case too, to pin the bare opening and closing Relations tags at the outer indent. On the normalisation side, the existing equivalence-class and dependency-cloning results should stay unchanged, and clones should still be independent of their sources.